The DB Manager's "configure password" action for the accounts cache does not work against a current tormeTro Host install. It looks for a cache file under an old product name, so it fails even when the real cache database exists in the install folder. It also encrypts and decrypts the stored cache password with a different routine from the rest of the host, so the values it reads and writes may not match what the host expects. The tool should find the correct cache file and store the password the same way the host reads it.

Today ConfigPassword reads PathInstall from Software\JalvaTec\tormeTro\Host and appends "\nddprinthostCache.sdf". If that file is missing it throws. The comment above that line already names "\tormetrohostCache.sdf", so the code and its comment disagree. If the password read from the registry is empty, the method encrypts the empty string so the later Decrypt call always receives encrypted input. It then opens the file with SqlCeEngine, using the decrypted password, and calls Compact(null) to check that the password works. On success it compacts again with the new password and writes the encrypted new password to both AccountsCacheConnectString and AccountsCacheConnect.

There are two problems. The first is the file name, which is a leftover from an older product name and probably never matches a real install. The second is that every Encrypt and Decrypt call goes through JalvaTec.Core.Security.Cryptography with a key string passed in by the caller. The host now has its own Cryptography class in its Infra.Framework DataUtils.Security namespace, whose Encrypt and Decrypt take only the value. The registry values written here are probably read back by host code that uses that helper, so the tool should use the same one. Otherwise the host may not be able to decrypt what the tool writes.

I will change the using directive and drop the key argument from every call, rather than keep the core class and add a matching key in this file. Keeping one helper means the tool cannot drift from the host again. Because the class keeps its name, the call sites barely change. I will also fix the file name to tormeTroHostCache.sdf and align the comment's casing with it.

The same key-argument pattern appears in the sibling password classes that write the PrintersMonitor and LdapSync connect values, and in the main form, which decrypts PrintersMonitorConnect and re-encrypts it into PrintersMonitorConnectString. All of them need the same switch, or the values written by one screen will not be readable by another. While touching the main form, I also need to fix its DBManager namespace import and the renamed DataBaseVersion parameter type, and add a Settings alias so the name resolves unambiguously. The remaining files that reference the core Cryptography still need a look.

A test should pin down three things. The path built from PathInstall must end in tormeTroHostCache.sdf. A missing file must still cause the method to throw. An empty stored password must still go through the encrypt-then-decrypt path without error. It should also check that both AccountsCache registry values decrypt back to the entered password when read with the host's helper. Existing installs that already hold values written with the old routine may not decrypt with the new one, and that case deserves its own check.